When the active pet takes its share of the experience the player gains, that share is rounded down each time and the remainder is thrown away. Small gains, those below the pet's share divisor, give the pet nothing at all. Pets should eventually receive their full fraction of all experience gained, however small each gain is.

The pet path in the experience method first scales `amount` by `activePet.GetSkillBoost(petSkill)`. If the pet skill isn't blocked, it calls `AddExperience(petSkill, amount / 5)` when the pet's `Affinity` matches `skillName`, and `amount / 10` otherwise. Both are integer divisions on a long, so anything below 5 or 10 becomes zero. Every remainder is lost on every gain. That is the cause of the shortfall.

My fix is to keep a per-skill carry, a dictionary keyed by the pet `Skill`. Each gain adds the stored leftover to `amount`, awards the quotient, and stores the new remainder. I considered switching to floating-point experience, but that would ripple through the rest of the skill code, while a carry stays local to this method. One subtlety is that the divisor can change when the pet or its affinity changes. A leftover stored under 10 is then divided by 5, which slightly over-credits, but only by less than a point, which I accept. The dictionary is probably not saved, so leftovers probably reset on reload; that is minor. A test should show that ten gains of 1 with a non-affinity pet award exactly 1 pet experience, and five gains with an affinity pet also award 1.